The XML export classes hard-code the current year as "2023" and repeat the ABEV namespace URI in several places. Rolling over to a new tax year means hunting down every literal. The year and namespace should be defined in one place, so a yearly update is a single edit.

In the 08 XML generator, aktEvShort is built from the literal "2023" by taking Substring(2). The static XNamespace ns is set to the full ABEV nyomtatvanyok namespace string. The T1041 builder and the OsztalekAtalakito converter carry the same namespace literal, and T1041 also repeats "2023" in aktEvLong, aktEvShort and _aktEv. Each year someone must find every copy, and missing one produces a file stamped with the wrong year. I'll point all of these at shared constants, AktualisEvStr and AbevNameSpace. While I'm at it, the "Nincs a feltételnek megfelelő adat!" message text moves to UzenNincsTalalat.

The year stays a string, so Substring(2) still gives the two-digit form, as long as the constant is always four characters. Keeping ns static is fine because the constant is set at compile time. Other "2023" literals may still be around in the project and need a search. A test should check that aktEvShort matches the last two digits of the year and that the XML namespace is unchanged.